When a new second-level cuisine (for example 叉烧) is added with an image on the CuisinesTwo page, the picture is lost. The new dish is saved with no image, or the file name is built from the wrong ID, so no preview ever shows. Images uploaded while adding should be saved and displayed just as they are when editing.

In add mode the bllDish.Add call passes null for both the full-size and thumbnail paths, even though sFull and sThumb exist. Any upload chosen during creation is therefore dropped. The handlers for xUploader and xUploaderTwo also build the saved file names (SBS…/SBSS…) from CuisinesID, which probably only means something when editing. The ID used for a new record is CuisinesIDUseAdd. So I pass sFull and sThumb into Add. I build both file names from KeyID == 0 ? CuisinesIDUseAdd : CuisinesID, so a new record's file is named after the ID it will really get. Edit mode keeps using CuisinesID.

The web test should pin this down. It adds 叉烧 with a PNG attached to xUploader, then reads the imgPreview src from that row and checks the image URL returns 200. Adding 烧鹅 without an image stays as it is, to cover the no-upload path. The small fixes elsewhere, such as the location.href assignment, ride along.